Copying or bulk-adding notices into a notice collection skips order numbers. Each item seems to consume two AddedOrderNo values, leaving gaps and inflating the next counter. Added-order numbers should stay consecutive, one per item, the same as single adds.

In both constructors and both AddRange overloads, each CNotice gets AddedOrderNo set from m_NextAddedOrderNo, the counter is incremented, and then Add(obj) is called. The attachment collection carries a comment saying its Add assigns the number again, so three items end up as 2, 4, 6 with the counter at 7. This class very probably behaves the same way, and I still need to confirm that its Add assigns and increments. The loop's pre-assignment is redundant and burns an extra number per item.

I will drop the pre-assignment and increment and let Add be the single place that numbers items. Patching Add to keep an existing number would be fragile. The same loop pattern appears in the document, factory, project-name, system-difference, request-option, device-type, attachment and special-management collections, so they change together. A test should copy a three-item collection and check that the items get consecutive numbers and that the counter advances once per item. It should also cover an empty source.